A string that contains a space, such as "T? T", does not produce the same path as "TT". Unknown characters are already skipped, but a space letter with no outline points either fails to trace or still shifts the layout. Tracing and rendering an empty glyph should be harmless, and the path's vectors should survive a save and reload without change.

Today CNCLetter reads gp.PathTypes and gp.PathPoints without checking for an empty path, and FilterPath works on _pathPoints even when there are none, so a blank glyph such as a space is probably where things break. In GetPath, a letter whose LetterCNCPath is non-null but has no points is still passed to AddPath and moves pos.x. GetVectors also starts its loop at index zero after it has already added the first point, so the first vector appears twice. It never sets up _vectors before clearing it, so a path that comes back from BinaryFormatter may have a null list. The optimizer folds reversing segments too, because it takes Math.Abs of the dot product.

I will guard the empty path when tracing and filtering, skip letters with no points in GetPath, start the vector loop at one, and create _vectors lazily. I will compare with the raw dot product so that only collinear, same-direction points merge. I will also wrap both file streams in using blocks. The tests should check that "T? T" produces exactly the vectors of "TT", not just the same count. They should also check that a compact round-trip keeps GetVectors, and that a space letter has no PathPoints. Letters number their points from a shared counter, so the tests need to run without parallelism.